Add test coverage for the home screen's "move to role" flow. Opening a city's panel should stop the map camera from dragging. Its Go to button should give drag back and walk the role to that city. The home screen's position button should then move the camera to the role's city.

The city tests already check that the map camera drags within its area and does not move while a unit is selected. Nothing yet pins down how a city panel and the position button interact with the camera. I want one test that runs the whole chain on the map with cities 101 and 102. It gets the MapCameraController from the background panel's DraggableCamera and clicks city "2". It then asserts that the camera is disabled while the city panel is open. Clicking Button_Goto in that panel should re-enable the camera.

The move itself takes time, so I tick until GlobalData.CitySystemVo.CurrentCity reaches 2 rather than asserting at once. Then I click roleCurrentPos under mainUIButton and tick until the camera's local position equals (30, -40, 0). That should be where city 2 sits in this test map. It probably holds only if the scene's city layout and any clamping leave that point reachable, so I still need to check the layout. The camera may also ease into place, which is why I wait on the exact position instead of checking once after the click.